The Overlay class mixes naming styles: a few locals use snake_case (private_directory, token_value, height_actual) while the rest of the file uses camelCase. Some names also mislead. A local called token holds the journal file name, not a token. In the card builder, a local label is named pending, which hides the class-level pending field. The wanted result is consistent, accurate local names, so that readers do not confuse the pending journal token with a UI placeholder, or a file name with a token. Behaviour must not change at all.

In the Overlay constructor, the code builds a per-user directory under LocalApplicationData, BraroRo, Box10, and creates it. It then builds a string from the box service endpoint host, port and account, and calls it token. That string only becomes the journal file name with a .txt suffix. Next, the constructor reads the journal if it exists and splits it on ':'. A single part is parsed as a Guid in "N" format into token_value and stored in pending, with pendingItem defaulting to 17012. Two parts mean an item id followed by the Guid. The real token is the Guid, so calling the file-name string token is misleading. I'll rename it journalName and the Guid local recordedToken.

The positioning method computes a fallback height. It uses the window's ActualHeight when that is positive and 280 otherwise, and stores it in height_actual. This is the only snake_case local there next to width and height. I'll rename it actualHeight and update its one use in the Top calculation. Likewise, private_directory becomes privateDirectory in its three uses: the declaration, CreateDirectory, and the journal Path.Combine.

The card-building code shows a "#id" label in muted text when no icon is found. That label is named pending, which shadows the field the constructor assigns. It is legal C#, but anyone editing the card code could believe they are touching the pending journal state. I'll rename it placeholder, which says what it is. I considered changing the field instead, but the field name fits its meaning, and other code probably depends on it. Renaming locals keeps the change inside the method bodies.

Edge cases are few because these are pure renames. I need to check that no new name collides with another local or field in the same scope. I don't expect journalName, recordedToken, actualHeight or placeholder to exist already, but I'll confirm that it compiles. The out parameter is shared by both TryParseExact branches, so it must be renamed in both. I'll leave the journal file format, the 17012 default, the path segments and the 280 fallback exactly as they are. No other files need to change, since all these identifiers are method locals.

Tests should pin down unchanged behaviour. The journal path should still resolve to the same file name for a given endpoint and account. A single-Guid journal should still yield pending with pendingItem 17012. An "id:guid" journal should still yield both values. A malformed journal should leave pending unset. For the card, a missing icon should still render the "#id" label centred, and the class-level pending value should stay untouched by card construction.